The task-sync code reports failures through SetSyncError with bare numbers such as 181, 300, 304–312, 1, 301, 303 and 307. Nothing at the call site says what a number means. It is easy to reuse a code by mistake or pick one that clashes with another area, and a support person reading a log has to search the source to decode it. Every task error path should use a named, centrally defined code, in line with the appointment, contact and mail code. The numeric values that callers and logs see must not change.

Every failure path in the task handling calls SetSyncError with an integer literal and a message. Finding a task by BMDID uses 181 for three cases: an exception, zero matches and more than one match. Loading the task list uses 300, and it does so in two separate methods. Getting the next item uses 312 when FTaskList is unassigned, 1 when the list is empty and 301 for exceptions. The rest use 303, 304, 305, 306, 307, 309, 310 and 311. Only the messages say what each number stands for, and several of those are just the exception text with the stack trace.

The real problem is that the codes live only at the call sites. The appointment, contact and mail files are getting the same treatment, which shows the number ranges matter across areas: 2xx for appointments, 3xx for tasks, 4xx for contacts, 5xx for mail. With literals spread around, nobody can see the whole table in one place. Reusing a number, or accidentally taking one from another range, goes unnoticed until someone reads a confusing log.

I'll give each literal a named constant on TBMDSyncTypes and use that name at the call site. The names will follow what the operation does: INT_ERROR_FINDITEM_BY_BMDID, INT_ERROR_GET_TASKLIST, INT_ERROR_GET_TASKLISTNEXT, INT_ERROR_NOT_ASSIGNED_TASKLIST, INT_ERROR_CANNOT_FIND_TASK, INT_ERROR_GETTASK_FROM_IDS, INT_ERROR_GET_TASK, INT_ERROR_ADD_TASK, INT_ERROR_UPDATE_TASK, INT_ERROR_DELETE_TASK, INT_ERROR_ASSIGN_BMDTASK and INT_ERROR_ASSIGN_TASK. The empty-list code 1 is a different kind of result, closer to "not found" than a failure, so it gets the general LISTITEM_NOTFOUND name rather than a task-specific one. An enum is the other option the code invites. But SetSyncError takes a plain number, and the appointment code keeps an int ErrorCode local that it changes depending on IsMeeting. An enum would need casts everywhere or a signature change that callers outside this file might rely on. Integer constants keep every signature as it is.

The values must not move. 181 stays 181 and 300 stays 300. Logs, and probably the BMD side, read these numbers, so this is a pure renaming. The two places that used 300 must point at the same constant; I should not split them into two codes here, because that would change what gets reported. The same goes for the three BMDID-lookup outcomes that share 181. The contact and mail code both map 180 to INT_ERROR_BIND_UID_SPACE, so any constant shared across areas has to be declared once and not duplicated per file. I still need to check whether TBMDSyncTypes already defines any of these names before I add them.

Beyond this file, the appointment, contact and mail handlers have to switch over at the same time so the constants class is complete and consistent. Anything else that compares against these numbers by literal should probably be checked too. If it still uses the literals it keeps working, since the values are unchanged, but it should use the names as well.

A test should check that each constant equals its former literal: 181, 300, 301, 303 through 307, 309 through 312, and 1 for LISTITEM_NOTFOUND. That guards against someone renumbering the table later. It is also worth asserting that no two distinct task constants share a value, apart from intentional cases, and that triggering an empty-list next-item call still reports code 1 with "No TaskItem found!".